The generated interop bridge methods, such as ProvideData and _ProvideData_b__2_0 in ChildOfParentDataProvider, capture the native exception pointer from il2cpp_runtime_invoke in a local called ptr. That name says nothing about what it holds. Next to other locals called intPtr and intPtr2 it is easy to misread, so it is hard to see which value is the result and which is the failure indicator. I'd like the exception out-parameter to have a name that shows its role, and the same name used in every bridge file. Behaviour must not change: same calls, same exception rethrow, same return handling.

Each bridge method in this class follows the same pattern. It checks that the wrapper is live with Il2CppObjectBaseToPtrNotNull and builds a one-slot argument array on the stack. It calls il2cpp_runtime_invoke with an out IntPtr that receives any native exception, then passes that value to Il2CppException.RaiseExceptionIfNecessary. ProvideData resolves the method through il2cpp_object_get_virtual_method so that native overrides run. It maps a zero result to null and otherwise gets the wrapper from Il2CppObjectPool. _ProvideData_b__2_0 unboxes the result as a bool. The problem is only the name: the exception slot is called ptr, while the argument array is intPtr and the return value is intPtr2.

I'm renaming the exception local to exception in both methods. I'll do it only where it is declared and where it is used in the out argument and the RaiseExceptionIfNecessary call. I'm keeping the explicit default(IntPtr) initialisation and the declaration style already here. Changing the style here and not in other files would bring back the inconsistency I'm trying to remove. In other files the rename goes wherever the pattern appears, whether the local is declared up front, as out var ptr, or as ptr2 when ptr is already the argument array. One file also names its null argument pointer args. I'm leaving intPtr and intPtr2 alone here. They don't collide with anything, and renaming them too would make the change harder to review.

Edge cases are about correctness, not semantics. Every use of the old name has to be updated, or the method won't compile. The new name must not shadow a parameter or field called exception in any class. That's clearly true here, and it is probably true elsewhere, though generated files with odd member names still need a check. The missing null check before il2cpp_object_unbox in _ProvideData_b__2_0 is a separate issue and stays out of this rename.

A test should show that behaviour is unchanged. A native exception from either method must still surface as a managed exception. ProvideData must still return null for a zero result and the pooled wrapper otherwise. _ProvideData_b__2_0 must still return the unboxed bool. A full project build is the main check that no reference to ptr is left behind.